Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the local "Chec" variables in the location and WPP checks, a "LocChek" key field, a "Mager" manager field, and an unclear "retorder" result variable. They should be spelled properly, with no change in behavior.

In this manager, the location-check method and `IsWppChangeNecessary` each read a nullable debug flag into a local named `boolChecLocal` or `boolChecWPP`. They return true or false when the flag is set, and fall through to the normal rules when it is null. The names drop a letter, so searching for "Check" misses them and readers stumble. I am renaming them to `boolCheckLocal` and `boolCheckWPP`. I keep the `== true` and `== false` comparisons on the nullable bool exactly as they are, so the null fall-through path does not change.

The same cleanup covers other files. In the view model, `_skipLocChek` becomes `_skipLocCheck`, but its value "SkipLocationCheck" must stay the same, because it is a navigation parameter key and probably matched elsewhere. In StringsData, `_stringMager` becomes `_stringManager`. In the INI reader, `retorder` becomes `result`. These are all private or local names, so nothing should change at runtime. The build plus the existing tests are enough to confirm that.